The InputDeviceModel enum is used under many inconsistent member names across the codebase: Keyboard, KeyBoardMouse, PC, Xbox, Ps, PS, PS5, NS, Nintendo. That makes device checks confusing and easy to get wrong. The codebase needs one consistent set of device names so that every switch and comparison refers to the same devices.

In this interaction file, the switch on InputService.CurrentInputDevice picks a per-device mapper: ButtonStringToButtonControl_Keyboard, _Xbox or _Ps, plus a Switch branch. It uses Keyboard, Xbox and Ps. Other scripts use different names for the same devices. The input service uses Keyboard and NS. The wheel code uses KeyBoardMouse and PS5. The device-detection code uses PC and PS. A dentist dialog uses Nintendo. The enum has to settle on KeyboardAndMouse, XBox, PlayStation and Switch. Once that happens, every old reference must move to the new names in the same change, or the build breaks.

I'm renaming the case labels rather than adding aliases to the enum. Aliases would keep the ambiguity that causes the problem in the first place. The mapping functions and their targets stay as they are. The Switch case is already correct.

Other files still need a full sweep for leftover old names. Serialized fields such as inputDeviceToSet store enum values, so those values should probably be checked after the rename. A test should confirm that each device value still routes to the right ButtonStringToButtonControl_* variant.